The helper that closes orders when equity or the orders' profit/loss crosses a set amount still uses the old names for order types, amount conditions and notification settings. The shared order and message types it depends on have probably been reworked, and the rest of the domain code is moving to the new vocabulary, so this helper falls out of step and likely no longer builds. It should work as before: close on equity or on result, at or above or at or below the amount. When it closes an order it should notify the user through the main window as a warning.

Today the helper branches on AdvancedOrderType.OnCapital and AdvancedOrderType.PnL to decide where the current amount comes from. Equity comes from capitalHelper.GetEquity(). P/L comes from GetOrdersPnL for an existing order, and from GetTotalPnL when a fresh order is being built. It then compares that amount with CloseAmount using OrderCondition.OverOrEqual (>=) or UnderOrEqual (<=). The type switch appears four times: in the close check that sends the Polish "większa"/"mniejsza" notification, in validation, in order creation, and in the periodic scan over running orders, and all but order creation follow it with the condition switch.

The need comes from the shared types. The neighbouring helpers are already moving to new names. They now use MessageReceiver.OrderManager in place of LogAndMessageBox, NotifyIcon.Error and Info in place of Failure and Information, and AdvancedOrderType.CloseOnTime in place of CloseOnParam. That strongly suggests the enums and the WindowMessage constructor were reshaped together. So I switch this file to CloseOnEquity and CloseOnResult, and to GreaterEqual and LesserEqual. I keep every comparison operator and every data source exactly as it is. This is a rename, not a change in logic, so I don't touch the switch structure or fold the four copies into one shared method, even though the repetition invites it. Doing that here would mix a refactor into a rename and make any change in behaviour harder to spot.

The WindowMessage call in the close path uses named arguments, so the old names notify, receiver and icon no longer line up with the constructor. I move to successful, messageReceiver and notifyIcon. For the values, I route the close notification to MessageReceiver.Window with NotifyIcon.Warning instead of Chart and Stop. That is a real choice rather than a plain rename: a triggered close is not a failure, so warning fits better than a stop or error icon. The other helpers send their messages to OrderManager, so I still need to check that Window is the receiver that actually reaches the user for this path.

The CloseOnParamOrder constructor probably gains parameters too. When I build a new order I now pass null, false, false, false and null after the amount. I still need to check what each of those slots means. The three false flags in particular must match what a newly created, not-running order looked like before, or freshly built orders could start in an unexpected state. The ID from DateTime.Now.Ticks and the name from GetLongDescription stay as they are.

The edge cases are the boundaries. Both conditions are inclusive, so an amount exactly equal to CloseAmount triggers a close. It also fails validation, which says the activation amount has to be strictly greater or smaller than the current value. Any AdvancedOrderType other than the two equity/result types falls through and leaves currentAmount at its default of zero. I keep that as it was. If the enum was reorganized, I should make sure no leftover member now lands there by accident.

A test should pin down that CloseOnEquity reads equity and CloseOnResult reads the order's P/L (total P/L when creating). It should cover GreaterEqual closing at and above the amount but not below, and LesserEqual closing at and below but not above. It should check that validation rejects an order whose threshold is already met and accepts one that isn't. Finally, it should confirm that a triggered close sends a refresh for the order's ID followed by a window message with a warning icon.